The employee card in the directory shows only the colleague's other phone. It lacks the main phone, has no way to text the mobile number, and cannot mark the colleague as a favourite. Users want to call, text and star colleagues straight from the card, and to see starred colleagues under "Избранные".

Today the contact block of the employee card builds one phone row, bound to User.OtherPhones with OtherPhoneTapCommand. The view model has no command for the main phone, no SMS action, and no favourite toggle, even though IFavoritesLogic is already injected. So I'll add PhoneTapCommand, bound to User.Phone. The mobile row gets an SMS image button that hides through HasValueConverter when OtherPhones is empty. I'll also add a toggle command and a FavouriteIcon that switches between IcStar and IcStarOutlined. The icon must refresh whenever SelectedAccount.IsFavourite changes, so I subscribe with WhenAnyValue rather than raising the change only inside the toggle. The constructor also takes an IPoliciesCache, which means the DI registration and any hand-built instances probably need a look.

The host test should search a colleague, open the card, and check the phone, the birthday and the department text. It should tap the star and check that the filled ic_star.svg appears. Then it goes back and asserts that the name now appears after the last "Избранные" heading.